The body of the try block that loads FIR coefficients from a text file is not indented one level deeper than the try braces around it. That makes the block's scope hard to read. The code should be reindented to match the surrounding style, with no change in behaviour.

Right now the file-loading code sits at the same indent as the try and its braces. It reads every line of openFile.FileName as UTF-8, sizes firData to the line count, and converts each line with Convert.ToDouble. A blank or non-numeric line throws, and the catch (Exception ex) below handles it. Because the statements line up with the try keyword, a reader can easily take them to be outside the protected region. That region is exactly what guards the conversion failures the inline comment warns about.

I will only shift the statements and the comment inside the try one level right. The logic is tempting to touch: culture-dependent parsing, blank lines, a tolerant parse. But any such change would alter which files load, so it belongs in a separate change. The loop, the encoding and the comment stay as they are, and nothing else needs editing. Behaviour is identical, so no new test is needed. Any existing check that a malformed file reaches the catch should still pass.